The closure classes nested in PrismPathResolution that handle interfaces, pages, page extensions, page customizations and report bodies have two-letter names such as kl, km, kn and kv. Nothing in those names says which object kind a class handles or which step of the fold it is. Reading stack traces, debugging, or following which class creates which is slow and easy to get wrong. Each of these classes should have a descriptive name that states its role, and comments that mention them should use the same names. Behaviour must not change.

Each class in this part of PrismPathResolution derives from an F# function type. Some use OptimizedClosures.FSharpFunc with several arguments, and some use a plain FSharpFunc with one argument. The stateless ones, kl, km, ko, kp, kr, kt, ku and kv, each expose a single shared static instance (ctl, ctm, cto, ctp, ctr, ctt, ctu, ctv). Some of them return an object that stores the arguments received so far and waits for the rest. km returns a kn that waits for the code fold, kp returns a kq, kr returns a ks that waits for the positions array, and kv returns a kw that takes the labels fold and then the code fold. Every step object also keeps a reference back to the handler that created it, in fields such as ctn, ctq, cts and ctw.

The trouble is only the names. Right now you have to read each Invoke signature to learn that km handles a page body or that ks is the page-extension handler waiting for positions. The comments repeat the short names ("captured in a kn", "the shared kr instance"), so they explain little on their own. Stack traces and the debugger show the same opaque names.

I plan to use one naming pattern so the relationships can be read from the names. A multi-argument stateless closure becomes a Handler named for what it handles: InterfaceHandler, PageHandler, PageBodyHandler, PageExtensionHandler, PageExtensionBodyHandler, PageCustomizationHandler, PageCustomizationBodyHandler and ReportBodyHandler. A step that waits for the code fold becomes a CodeStep: PageBodyCodeStep and PageExtensionBodyCodeStep. This follows the TableBodyCodeStep name that ld will get. ks becomes PageExtensionHandlerAtPositions, because the only thing it waits for is the positions array. kw is in another file but belongs to ReportBodyHandler, and it takes labels before code, so CodeStep would be wrong for it. I will call it ReportBodyPartsStep.

I considered renaming the fields at the same time (ctl, ctm, ctn and so on). I am leaving them as they are for now. They are probably used in other partial files and by whatever code wires these handlers together, and renaming types alone keeps this change small and mechanical. The fields can be renamed in a separate pass.

Other code also has to change. Every constructor call and field type that uses the old names needs updating. Inside this file that covers the `new PrismPathResolution.kn(...)`-style returns, the typed back-reference fields and the constructor parameter types. In other files, kw's field and constructor parameter currently have the type kv, so they must change to ReportBodyHandler. Comments that name these classes should be updated so they match. The same cleanup applies to other short-named classes in PrismPathResolution, such as ab, lc, ld, le and mb, and I will rename them together so no file keeps a mix of styles. I still need to search the project for any remaining references, including the partial declaration of InterfaceHandler, since kl is declared partial. One edge case is that these classes are marked Serializable. Renaming a type changes its serialized name, so I should check that no stored serialized closures exist. That seems unlikely for transient fold closures.

This is meant as a pure rename with no behaviour change, so the main check is that the project still builds. Existing path-resolution tests for interfaces, pages, page extensions, page customizations and reports should pass without edits, and their resolved PrismPath results should stay exactly the same. A reflection-based test that fails on any remaining type in PrismPathResolution with a name of two characters or fewer would keep this from regressing, if the team wants it.